Importing an accounting file whose amounts are all zero into a return that uses working papers but has none yet fails. The search for the first non-zero box runs off the end. The import should finish normally and create no working papers, since there is nothing to anchor them on.

When mConsecutivoPapelesDeTrabajo is 0, the import calls BuscaPrimeraCasillaDelEDConInformacion to find the first statement box with a value and anchor the new working-papers record on it. That loop runs while hayValor is true, and hayValor only changes when a non-zero amount turns up. With every box at zero, i keeps growing past the array's end. The doc comment even states the assumption that at least one amount is non-zero, but an all-zero file breaks it.

I'll bound the loop at the statement's 67 positions. When nothing is found, vCasilla and vSeccion keep what the caller passed in. The caller passes box 0, and the working papers refuse to store that, so no paper is created. I prefer this to adding a separate all-zero check before the call, because the search itself stays safe for any caller. I'll rewrite the doc comment and the caller's comment to say so. A test should import a file of zero lines into a natural-person return with TienePapelesDeTrabajo set. It should assert the success message and that IGDer_PapelesDeTrabajo stays empty.